One shared shuffler instance gives wrong numbers when Next and Range are mixed. After Range(5, 9), a call to Next(5) can return values from 5 to 9 instead of 0 to 4. This happens because the two calls use the same length, so the old table is reused. Each call should only ever return values from the range it asked for. When the requested values change, a fresh pass should start.

Today Next(len) and Range(min, max) share randomIndices and randomIndex. Each rebuilds the table only when it is null or its length differs from len. A table built by Range(5, 9) has length 5, so a later Next(5) keeps it and hands out 5..9. Range(10, 14) after Range(5, 9) has the same problem. The rebuild block also never resets randomIndex, so a new table can start partway through a pass.

Storing a separate table per method would not fix two different Range calls that have the same width. So the reuse test should look at the values themselves. Each table is an in-order run of len consecutive integers, then shuffled. If it has the right length and contains both requested endpoints (0 and len - 1 for Next, min and max for Range), it must be exactly that range. So I add those two Array.IndexOf checks to the rebuild condition and set randomIndex to 0 when rebuilding. The cost is two linear scans per call, which is fine for small tables. The shortcuts for len <= 1 stay as they are. The class comment needs updating.

Tests should check:
- After Range(5, 9), Next(5) only gives 0..4.
- Two Ranges of equal width give their own values.
- After a switch, the next len calls cover every value exactly once.